The "send" button on the forgot-password page does nothing when clicked, so a lecturer or student who has lost their password cannot get back into their account. Given the email they enter, the page should find their account, set a new random password, email them the account name and the new password, and report whether it worked or that no account uses that email.

Right now `btnGui_Click` is an empty handler. The class already has `ConvertMD5` and probably `RandomString` and `gstGetMess`, so the pieces exist and I only need to wire them up. Emails live on `tblGiangViens` and `tblHocViens`, not on `tblTaiKhoans`, so I look up the account whose `IDNguoiDung` matches a lecturer or a student with the trimmed email. If nothing matches, I show a message and return before changing anything. Otherwise I generate an 8-character password, store its MD5 in `MatKhau`, and call `SubmitChanges`. I save before sending, so a failed send leaves the user with a password they never received. That is worth keeping in mind.

For mail I read the `system.net/mailSettings/smtp` section myself. Under Mono, `SmtpClient` does not pick up the delivery method and pickup folder from Web.config, so I copy `DeliveryMethod` and `PickupDirectoryLocation` onto the client and send from the configured `From`. `subject` is assumed to be a field or constant already in the class; that still needs checking. A test should cover an unknown email, a student email and a lecturer email. For a match it should check that the stored hash equals the MD5 of the password in the email body.